The benchmark bridge class is hard to read because many locals have meaningless names such as num, num2, text2, path2, data2, intPtr and intPtr2. In several methods a name like data2 or path2 actually holds an unmanaged pointer, not the string its name suggests, which makes the marshal, call and free sequences easy to misread. doBenchmark also declares a one-use local inside its own block for every managed test. Please make these methods read clearly, with names that say what each value is. Behaviour, public method signatures and the native calls must stay exactly as they are.

Today the GPU check parses the model out of the device name into text or text2 and then into num or num2. The native wrappers copy strings to unmanaged memory with Marshal.StringToHGlobalAuto into locals named path2, data, data2, intPtr or intPtr2, call a galbevio_ function, and free them. doBenchmark keeps the managed test result in num and the final score in num2, and each managed case builds a named tester object inside a braced block only to call doTest once. None of this is wrong, but the names carry no meaning and sometimes mislead.

The worst of it is in the marshalling code. In onStartCallBack the parameter is data and the pointer is data2. In saveData, data2 and path2 are pointers to data and path. In the finish callback, data and data2 point to info and info2. A reader has to trace every assignment to know which variable is a managed string and which is an IntPtr that must be freed. I want one convention: the string keeps its meaning-based name and its unmanaged copy gets the same name with a Ptr suffix, so pathPtr, dataPtr, infoPtr, info1Ptr and info2Ptr. Where a native call returns a buffer, as in getData and loadData, it becomes dataPtr, because that is what galbevio_freeData later releases. In the GPU check, model and modelNumber say what the parsed text and number are. In doBenchmark, result and score separate the managed test's seconds value from the integer that is returned.

The repeated allocate, call and free pattern suggests a helper, or try/finally blocks so memory is freed if a native call throws. I am not doing that here. A try/finally would change what happens on an exception, and a helper would change the structure of code whose comments describe the exact free order. This pass renames locals and removes the throwaway tester variables. Nothing else changes, so the existing comments about parsing, scaling and freeing stay true.

Some scoping needs checking. The Adreno and Mali branches now both declare model and modelNumber. That only compiles if the two branches are sibling blocks with no shared enclosing local of those names, so I will confirm the surrounding if/else structure. In doBenchmark the managed cases lose their braces. All switch sections share one scope, which is fine because those cases no longer declare locals. The native case keeps its braces around pathPtr. The names result and score must not clash with anything else in the method. Evaluation order stays the same: each tester is still constructed and then doTest is called, and saveData still frees the path pointer before the data pointer.

Nothing outside the class should need to change, because only locals are renamed. Public methods keep their names, parameters and return types, and the extern declarations are untouched. I will still search the project for anything that relies on this file's internals, which is probably nothing.

A test should confirm behaviour did not move. doBenchmark should return the rounded value of a managed result times 1000 plus 0.5, so a result of 1.2345 gives 1235. A positive native score should pass straight through, and the default case should still reach the same formula with a result of 0. For the shadow flag, sample Adreno names at 530, 430 and 450 should give the same flag values as before. Mali names at 880, 760 and 740 should do the same, as should names that fail to parse. A round trip through saveData and loadData, and getData, should return the same strings as before.